Two powerup and rescue bugs need fixing. First, after the tutorial, a powerup button's stock count can stay hidden even though the player still holds that powerup. The count should show again, with the right number, once tutorial mode ends. Second, in chapter 4, where two princesses are in play, a flying monkey may be carrying a recaptured second princess when a floor is added. The rescue takes over, but the carried princess is not handed back: she can be left hanging off the monkey instead of being returned to the machine. Both princesses should end up safely in the machine.

The rescue bug comes from `FlyingMonkey.Go`. It assigns the static `princess` (seized princess for a recapture, `Game.game.princess` otherwise) before it checks whether a monkey is already running. When a normal rescue overrides a recapture in progress, that assignment has already switched `princess` to the first princess. The override then works on her, not on the one the monkey is carrying. A refused recapture request has the same flaw, since it overwrites `princess` without starting anything. I plan to move the assignment below the busy check, so that a refused or overriding call leaves the running monkey's princess in place. I'm not putting a special case in the override branch, because moving the assignment fixes both the refused path and the forced path.

The regression test builds stage 45 so there are two princesses, and has a hero grab `p2`. It sets evilness to 5 through `globalData.Encryptnum` so the recapture button can act, then clicks it. It steps up to 600 frames until `p2` is parented to the monkey, then calls `Go(false)`. After that, `p2` must still exist, have no parent, and both princesses must be `inMachine`.

For the stock count, the fix lives in the powerup button code and still needs a look there. It is probably a hide during tutorial mode that is never undone. The test builds a button holding 2 doomsday, toggles `PowerupButton.tutorialMode` on and off with a step after each change, then asserts that `count` is enabled and reads "2".